The client code around the variation preview no longer lines up with the current domain model. The call that plays a variation's sound does not match SoundPlayerAsync.PlaySound's present signature, and a stale using lingers. Clicking play should still play the sound and select the played row.

When a variation is played, this code gets the WaveFile from gvpIdentifier[variation][this.VoiceIndex] and passes it alone to SoundPlayerAsync.PlaySound. It then sets this.List.SelectedItem to the played segment, so a following double-click adds that row. PlaySound now takes a second argument, so the one-argument call no longer matches. The file also imports Jaltavia.EditVoicepack.DomainModel.Persistence, which nothing here seems to need. Other client files are dropping stale usings the same way, so this file should too.

I'll pass null as the second argument rather than build something for it. This preview is fire-and-forget and nothing here waits for playback to end. I still need to check what PlaySound does with null, probably a callback or context it skips when absent. A test should pin down that playing a variation still plays its wave file and still selects the row.